Extracting a .tar.gz archive corrupts any entry that is larger than the decompressor hands back in one go. The file is written short, and the following header is read from the wrong place, so later entries come out wrong or extraction fails. An archive with a 300,000-byte file followed by a small text file should unpack both exactly, byte for byte. Large entries are common in real archives, so extraction needs to be reliable whatever size the entries are and however the underlying decompression stream splits its output.

Right now the tar walker in CyneRa.Utilities gets the 100-byte name field, the 12-byte octal size field and each entry's contents with one stream.Read call apiece. It adds the return value to currentStreamPosition and then treats the buffer as full. A GZipStream is allowed to return fewer bytes than requested, and for large entries it does. The contents array is then partly unfilled, but it is still written out whole. The stream is also left partway through the entry's data, so the next "header" is really file bytes. The name and the octal size parse to garbage, and everything after that goes wrong. The same applies when an entry points outside the output directory and its contents are only being consumed.

The fix I want is a small private static helper that loops on Read until it has the requested count or Read returns 0, and returns the total. It replaces all four single Read calls. Because it returns the real number of bytes read, currentStreamPosition stays honest and the padding and skip arithmetic keep working from the true position. I'll keep the field reads going through the helper too: a header field can also straddle a decompressor boundary. Switching to Stream.ReadExactly would throw at end of stream and tie the code to a newer runtime, so a manual loop is simpler here. The loop stops on 0 so a truncated archive can't spin forever. A short result at the real end of the stream is simply passed on, as before.

The test should build a .tar.gz with TarWriter in V7 format. It should hold a 300,000-byte random entry followed by a small "after.txt", run ExtractTarGz, and assert that the big file matches byte for byte and that the second entry reads "after". That pins both the full read and the header alignment that follows.